The air-target marker scripts carry leftover scratch fields and a roundabout copy of the target position into a temporary and back. They also produce unused-variable noise around pooled spawns. The goal is to simplify this code so it is easier to read and compiles without warnings, while marker placement and tilt stay exactly the same.

In airTargets, each LateUpdate finds the airTargetScript on the grandparent. It stores that object's transform in the field pTrans and copies its eulerAngles into the field hold. It then builds the rotation from hold times a 50-degree x tilt. After that it reads targetpos into pos, copies pos into hold one component at a time, and makes a new Vector3 from hold. None of the fields pos, hold or pTrans carry state between frames. They are only scratch space, so I can drop them. I can then use airTargeter.transform.eulerAngles directly in the rotation and assign targetpos straight to position. The results are the same value for value.

The sibling marker scripts use the same pattern and get the same cleanup: airTgreen, airTgreenP, airTargetsP, GenairTgreen and GenairTargets. While cleaning up I'll also remove unused locals that hold pooled Spawn results. Spawn calls that feed a Despawn keep their returned Transform. The per-frame GetComponent lookup stays as it is. A test should check that the marker's position equals targetpos and its rotation equals the grandparent's rotation with the 50-degree x tilt.